On the contact forms, the date picker that holds a contact's birth date is named dtpDateSet, which reads as if it were a generic "date set" field. The picker should be named for what it holds, dtpBirthDate, so the code that clears, loads and saves the birth date is clear to read.

Right now the birth-date picker is called dtpDateSet. In this form it is cleared by setting SelectedDateTime to null. The save path checks SelectedDateTime.HasValue and formats the value with "yyyy-MM-dd hh:mm tt". If no date is chosen, it falls back to a PersianCalendar date of 1301/1/1 at noon. The name says nothing about a birth date, so anyone reading these handlers has to infer the meaning from context. That is all the problem is: naming. The behaviour is fine.

I'm renaming the control to dtpBirthDate everywhere. That covers this form's clear and save code and the edit form, which loads lstContact.birthdate into it and writes it back through sqlTime. The designer declaration and XAML name probably need the same rename or the build breaks, so I'll check those. A test or manual check should confirm that birth dates still load, clear and save exactly as before, including the fallback date when none is picked.